Analytics currently can't tie events to a single player. Every event, and the device id sent to the analytics SDK at startup on Android, carries a newly generated random id. Each player should instead have one id that stays the same across events and across later runs, so usage can be attributed per player.

On Android, NativeBridge's init passes a fresh System.Guid.NewGuid() to DMOAnalytics.SharedAnalytics.SetDIIDA each time it runs, so every launch reports a different device id. The event sites do the same thing. DataLogger.logGameAction, CharacterDefData's unlock event, ScreenAbout's referral impression and the tutorial and zone-complete events in WorldGameplay each build a new GUID for player_id on every call. The result is that no two records share an id, and the SDK's id never matches any event.

I'll add one static DataLogger.playerId. It generates the GUID once, stores it in PlayerPrefs, and returns the stored value from then on. NativeBridge and every event site will read that property, so they all report the same value, and a second run reads the id the first run saved. The test should check that the SetDIIDA id and each logged player_id are identical, and that this still holds on a later run.